In the N64 cartridge-writing path, the local byte that holds the chosen CIC type is named eepSizeManual, as if it were a manual EEPROM size. A comment next to it even has to explain that the name is wrong. The same block also deals with real EEPROM size bytes, so the name is easy to misread. Anyone maintaining the CIC selection or the configuration step can confuse the two. Please make the code say what it means: the CIC value should read as a CIC value, with no comment needed to correct the name. Behaviour must not change.

Right now the method declares a byte eepSizeManual with the initial value 0x62. It fills it in one of two ways. If forceN64cic is checked, an input box asks for 6101, 6102, 6103, 6105 or 6106 and maps the answer to 0x61, 0x62, 0x63, 0x65 or 0x66. A blank answer shows a message and uses 0x62, and an unknown answer also falls back to 0x62. If the box is not checked, the code compares cicTypes entries against byte 371 and checks byte 372 of either n64game or swapped, depending on endianness, and picks 0x61 through 0x67. The value ends up in the one-element array CIC, which is sent during "Configuring...".

The trouble is only the name. A few lines below, the same block declares eepSizeSmall and eepSizeLarge, which really are EEPROM sizes (0x04 and 0x10). A variable called eepSizeManual next to those invites someone to treat it as an EEPROM override, or to pass it where an EEPROM size is expected. The comment saying "eepSizeManual holds the CIC value, not an EEPROM size" is a sign the name itself should be fixed.

I'll rename it to cicByte. It says what the value is and that it is a single byte. It also stays distinct from the array CIC that it feeds, and from cictype, which is already declared on the same line as idFirstChar and the others. I'm avoiding cictype because that name is taken and I haven't traced what it holds. Reusing it would mix two values. Once the name is right, the comment shrinks to just the fallback note: empty or unknown input becomes CIC value 0x62.

Every assignment has to follow the rename. That covers the declaration, the blank-input branch, all five switch cases plus the default, the six detection branches in the endian path, the six in the swapped path, and the array initializer. Missing one would not compile, because it would refer to an undeclared name. So the compiler catches omissions. The values, the conditions on 371 and 372, the byte 0x3C and 0xAF checks, the message text and the 'a' to 'g' comments all stay as they are. The name is local to the method, so nothing outside it should be affected. Still, I'll search the project for eepSizeManual in case it appears in a comment or somewhere else.

One existing behaviour is worth noting, and the rename keeps it. In auto-detect mode, if no branch matches, the value stays at the initial 0x62. The manual switch never produces 0x67, while detection can. I'm not touching either of these here.

For tests, the point is that the byte sent is identical before and after. A ROM header matching each cicTypes entry, in both endian modes, should still send 0x61, 0x62, 0x63, 0x65, 0x66 and 0x67. A header matching none should send 0x62. With forceN64cic on, each of the five accepted strings, a blank entry and a junk string should give their existing bytes. This logic sits inside a UI handler, so in practice I'd check it by capturing the bytes written for the CIC configuration step.